This test checks that the buffer table display converts to °F when the temperature unit changes. Today it fakes the change by publishing temperatureUnit = 33 straight onto the simulated device. A real user changes the unit in the Parameterize view and presses a button. The test should follow that path, so that it shows the unit actually reaches the device and the table refreshes as a result.

Right now the test writes `temperatureUnit` directly with `dtm.Device.Publish` and pumps, then expects `table[0, 2]` to read about 68.0. That skips the DTM's Parameterize view entirely. The table refresh it exercises comes only from the device side, not from the unit the user picks. I want the test to go through the UI instead. It should open "Parameterize", show "DTM_DEVICE_SETUP", choose "°F" in `dtgLblCmbUnit_TempUnit` under `sensorType1`, and press `dtgButtonControl1`. The button is probably the download action, pressed with the argument 3.

The test should pin down two things. First, the device receives 33 for `temperatureUnit`, which shows the write really happened. Second, the already-open table then shows 68.0 within one decimal. Whether the download leaves the buffer table values in place, and what the argument 3 to `Press` means, still needs a look in the helpers. The earlier `WriteBufferTableParameters` assertions stay as they are.